The test helper for the character selection screen always forces the game state to MainMenu and presses Play. So a test cannot set up the selection screen from another state, such as returning from the world map, and then check how Play behaves there. I want a way to build only the screen.

Right now `Menus.Selection()` does everything in one go. It stops RootStart's coroutines and builds the CharacterSelection screen with its slot buttons and delete confirmation. Then it fetches `Main()`, sets `m_currentGameState` to `GameStateEnum.MainMenu` and sends "Play". A world map test that goes BackToMain should reach `MainMenuFromWorldMap`. It then needs the selection screen present before pressing Play itself. Calling `Selection()` there would overwrite that state with MainMenu, so the test could no longer check that Play leaves the menu from that state.

I am splitting the building of the screen into `SelectionScreen()`. `Selection()` becomes a thin wrapper that calls it, sets MainMenu and sends Play, so existing callers behave as before. That is simpler than adding a flag parameter. RootStart also needs `MainMenuFromWorldMap` to leave the main menu the way `MainMenu` does. The test should pin down the state change to CharacterSelection and the menu sliding to x 2000.